The sign-in listener leaks and misbehaves on failure paths. Calling SignInAsync while a listener is already running returns null instead of a task, so callers that await it crash. When binding or reading from a socket fails, the sockets stay open. Disposing the helper before any sign-in throws. Callers need a valid task every time, and sockets should be released when socket errors occur.

Right now SignInAsync returns null when Listening is already true. Anyone who awaits that result gets a NullReferenceException, so it should return an already-completed task. Inside the auth task, the listener Socket is declared in the try block. That means the SocketException handler cannot reach it, and a failed Bind or Listen leaves the socket open before the AuthorizationException is thrown. I'll move the declaration above the try and close it with a null-conditional call, because the constructor itself may throw. The two socket callbacks also leave the worker open when they record a SocketException in bundle.AsyncException. Closing the worker there frees it. In the first callback, _resetEvent.Set() still runs afterwards, and the existing comment says the listener task and the socket callbacks may still use _resetEvent. Dispose calls _cancelTokenSrc.Dispose() unconditionally, but that source is only created when a sign-in starts, so it needs a null check.

I'm keeping the fixes local and not wrapping everything in using blocks, because the listener and worker outlive the synchronous scopes through async callbacks. Tests should check three things: a second SignInAsync while listening returns a non-null, completed task; Dispose on a fresh instance doesn't throw; and a bind to an occupied port throws AuthorizationException without leaving the socket open.